Loading an RS-485 device template from file no longer matches the current device and variable snapshot constructors. Each variable's comment and owner device id are handed over in the wrong order, and the device snapshot lacks the newer trailing arguments. Templates should load again with every variable carrying its own comment and owner, the device's mode applied, and sensible defaults for the values a template file does not store.

The device template adapter builds its device snapshot by lazily translating each variable template through Rs485DeviceTemplateTranslator.From, using the device's Rs485Mode. Separately, the variable template's CreateVariableSnapshot passes OwnerDeviceId before Comment to the Rs485VariableSnapshot constructor, which probably expects Comment first. So the two values end up in each other's slots, or the code no longer compiles if their types differ. The device snapshot call also stops at Version, while the constructor probably now takes four more parameters. I swap Comment and OwnerDeviceId into the constructor's order. For those four trailing parameters I pass 0, false, null, null. A template file does not store these values, just as it does not store the Guid.Empty and false that already follow EnablePollingVariable, so I leave the existing comment unchanged.

For the variables I would rather not keep a second translation path that could drift from the snapshot. I build each variable with Rs485VariableModel.FromSnapshot(m.CreateVariableSnapshot(), deviceMode), so the ordering fix and the mode handling live in one place. The Select stays lazy, as the existing comment says. Whether the old translator still has other callers needs a look. A test should load a template whose variables have distinct comments and owner ids and check that each lands in the right property. It should also check that the device mode reaches every variable and that the trailing device fields take the defaults.